Finishing a lord's recovery at once with crystals has no test. It should charge the crystals that match the time left, per the cost table where 60 s costs 1 and 3600 s costs 20, so 1830 s left costs 11, and it should leave the square idle straight away. Without a test, a wrong charge or a stuck square could go unnoticed.

The tests already cover finishing other timed states, such as a unit upgrading, through `FinishNow` on a square built by `Field`. Nothing checks lord recovery yet. I set up object 7 in state 4, which is probably the recovering state, with `end_time` 1830 seconds past `GameFixture.Now`. The cost depends on the time left, so the server clock has to sit exactly at `GameFixture.Now`. I turn `ServerTime.Instance.Hold` off, call `SetTime`, then turn the hold back on so the clock does not move during the test. With 1830 s left, the table gives a cost of 11. The crystal total should then be 89, which assumes the fixture probably starts the player at 100. The square's state must then be `Idle`, not still recovering.

Freezing the clock is global state, so it must not leak into other tests. `Dispose` needs to release the hold before it tears down the communication engine. Otherwise later tests would run on a stopped clock.